The combo box that follows label ibg is reached under several names: a setpoint's output list, an analog or pulse output's source list, the combo whose pick iov branches on, and the operand read by the formula and scale writers. Today these names don't all reach that one combo, so the form is wrong.

Right now SourceCombo forwards to `end`, and its summary calls `end` the combo whose branch in iov takes the pick, where index 0 means no source and any other index is a listed quantity. Other code probably refers to the same control as `end`, QuantityComboBox or ScaleFormatBox. It needs a look whether those names are defined anywhere here. If any of them is missing, or bound to a different control, the callers either don't build or read the wrong box. The real control is the field ibh, the combo right after label ibg.

I could rename every caller to one name. Instead I will make SourceCombo, end, QuantityComboBox and ScaleFormatBox all read-only properties that return ibh, and rewrite the summary to say that they are one list. This leaves callers unchanged and keeps the pick logic as it is. I still have to check that no field or member named `end` remains in the class to clash with the new property. A test should confirm that all four names return the same instance as ibh, and that index 0 is still read as no source.